The data map's four source readers have no tests in the services sync suite: EDIFACT, HDS, XML and SQL, in cls_DataMap. A regression in how any of them turns a source into a DataSet would go unnoticed until a live sync produced wrong or missing rows. I want tests that pin down the expected result of each reader on a small, realistic input. They should also check that none of the readers logs anything to the connection's message handler. That lets refactoring of the data map code go ahead without silently changing what gets imported.

The suite already talks to a test database through TestDatabase.Connect and checks that typConnection.chlHandler.GetMessageHistory() stays empty after an operation. None of its tests drive the source side of cls_DataMap: EDIFACTtoDataset, HDStoDataset, XMLtoDataset and SQLToDataset. Each one takes a clsDataMapDefinition, or raw SQL, plus the connection and returns a DataSet. That DataSet is the contract the rest of the mapping depends on, so it is the thing to assert on, rather than anything further downstream.

Three of the readers take a file path, so I need real files on disk. I'll add a small shared function that creates a fresh folder under the temp path, named with a GUID, writes the text into a named file there, and returns the path. A folder per test keeps tests from colliding if they run in parallel. It probably also matters if a reader looks at sibling files or at the file name, though I'd have to check that. Each test that writes a file deletes the folder right after the reader call and before asserting, so a failed assertion doesn't leave files behind. If the reader itself throws, the folder does leak. I accept that for temp-path clutter.

For EDIFACT, the input is a UNH header, two LIN lines and a UNT trailer, separated by apostrophes with CRLFs in between. The schema has one line per segment, with bracketed placeholders like [Msg.Ref] and [Line.No]. Key fields are given as "Msg.Ref,Line.No". I expect a single row in a table named Msg with Ref = "M17". Its child rows through the DataSet's first relation should read "1 ABC" and "2 DEF". That shows the table.column naming splits correctly, the parent–child relation gets built, and a segment not in the schema (UNT) is ignored rather than reported.

For HDS, I use "H;SO1;ACME" followed by two D lines, with ";" as the field separator and a minimal "<root />" schema. I expect one table per record type, named by the first field. Each row's ItemArray, joined, should give the values by position, including the record-type value itself. The "3.5" case checks that the value comes through as "3.5" when the row's items are turned into text. For XML, the pre-processing string "//Ord:Order" should rename the Ord elements before the read. So there must be no Ord table, and an Order table whose OrderNo values are SO1 and SO2 in document order.

SQLToDataset is the subtle one. A map's source statement can carry a trailing UPDATE that marks rows as sent. Reading the source must not run it. I'll seed three DM_SOURCE rows in Param through the existing Add helper with NumField1 = 0. The statement I use has a comment line, a WHERE line, an ORDER BY DESC line and then the UPDATE. I expect C, B, A, which proves the WHERE and ORDER BY lines were kept and the comment didn't break parsing. The sum of NumField1 must still be 0, which proves the UPDATE didn't execute.

No production code should need to change for this. If a test fails, that is a finding about the reader and has to be looked at on its own, not hidden inside the test. Every test also ends with the empty message-history check, so a reader that returns plausible data while logging an error still fails.